The form enum that ends with Pipe Fitting and Nozzle Forging has no members for several forms in use: ERW, plate ring, tube, tube sheet, shell, cylinder, ring, bar, coil and "Lapweld Canistlaw6". Those values cannot be represented, selected or shown with a readable label. They should all be available.

Today this enum stops at NozzleForging, after PipeFitting and earlier members. Each member carries a Description attribute for display text. None of them has an explicit value, so each one's number comes from its position. Several sibling enums are gaining members at the same time (job scopes, nozzle locations, tubesheet configurations). This enum needs the same kind of extension so the calculations and views can express ERW, plate ring, tube, tube sheet, shell, cylinder, ring, bar and coil. It also needs "Lapweld Canistlaw6", whose meaning is unclear to me, but I keep the requested name and label as they are.

Because the values are implicit, I append the new members after NozzleForging and do not insert or reorder anything. Existing members keep their numbers, which matters if they are stored or compared as integers anywhere; that still needs a look. Each new member gets a Description, because callers show labels through Description(). A test should check each new label and confirm that the existing members' integer values and descriptions are unchanged.